The database writer that builds the search-result schema and writes the digest tables depends on the MasAnalysis processing namespace only to get the Digest type. This keeps the IADBs code tied to MasAnalysis, so it cannot build without it. The Digest table definition is wanted in the shared schema namespace so the writer no longer needs that dependency, while the "Digest" table it writes keeps its name and columns.

Right now this file imports Talrelor.MasAnalysis.Processing. As far as I can tell the only thing it takes from there is Digest. It uses Digest in AddTableSchema and in AddDigestTables, where it builds a List<Digest> filled from InputParams.DigestDescription entries. I am adding a Digest class to Talrelor.Schema. It carries the same table metadata: table name "Digest", version 1.0, sequential layout with Pack = 1, and the columns DigestID as key, Name as a 32-character string, MinAminoAcids, MaxAminoAcids and MaxMissedCleavages. With that in place I can drop the MasAnalysis using.

I could rely on the existing using Talrelor.Schema and keep writing plain Digest. I'd rather qualify it as Talrelor.Schema.Digest, the way CleavageDescription is already qualified here. That way there is no ambiguity if another Digest is still visible through some other import or in other files.

The other files that still import MasAnalysis need a separate look. A test should write the digest tables and check that the "Digest" table schema and its column values match what the old type produced. In particular it should confirm the 32-character Name limit still holds, so readers of existing files keep working.